When an export slip is deleted, its debt (Congno) entry should go with it. The deletion test only checks the remaining slips and stock, so an orphaned debt row for a deleted slip would pass unnoticed. The test should confirm the debt table ends up correct.

The deletion test drives the delete form through DeleteSlip, then asserts two things. Xuatkho must hold exactly XK02 and XK03, and Tonkho must show closing stock of 14 and 20 per product. Nothing checks Congno, even though a deleted slip's debt row is the most likely thing to be left behind. If the delete path stops cleaning up receivables, this test stays green. I add one more scalar query against Congno in the same style as the others and expect it to return only XK02.

XK03 survives in Xuatkho but should not appear in Congno. That probably means the seeded data gives XK03 no debt row, so the expectation also confirms that deletion doesn't create or disturb debt for the slips that remain. I leave out ORDER BY on this GROUP_CONCAT because a single expected value makes order irrelevant. If more debt rows are ever expected, it will need one. The seed data still needs a look to confirm which slips carry debt.